The test for the fixed-accounts screen in company 93 builds FinansFasteKonti directly and shows it as an MDI child. That never exercises the Finans menu path users take to reach it. The test should open the screen through its real menu item so the routing is covered as well.

Today this test sets GlobalVar.ActiveId to 93 and constructs FinansFasteKonti with MdiParent set to the main form. Then it shows it and pumps messages. The window now comes from the finance menu handler, so constructing it by hand bypasses the routing I want covered. The close-year tests for company 91 are moving to click FinanceMenuClicked with the item key and sub-group. This test should match them. I'll call the private FinanceMenuClicked on MainformLandaro through reflection with "Finans Fastekonti opsætning", an empty group name and sub-group 4.

To find the window the handler opened, I snapshot main.MdiChildren before the call and diff it afterwards. I require exactly one new FinansFasteKonti with Single(), so a missing or duplicated window fails the test loudly. Everything after that stays as before. The test still checks the id 0 FasteKonti row for company 93, goes into edit mode and sets cbFejlKonto.